Across the Sdk.Ebx asset classes, references to the pointer type are written in several different ways. Some use Sdk.PointerRef, some use global::Sdk.PointerRef, and some attributes carry a global:: prefix too. These classes already sit inside the Sdk.Ebx namespace, so the extra qualification is noise. It makes the generated-style classes harder to read and diff, and it clashes with files that already use the short form. I'd like every such class to use the plain PointerRef name and plain attribute names.

In BallTrajPosProcessorAsset, the three backing fields _TargetId, _TrajectoryPosition and _BallPhysicsInfo are declared as Sdk.PointerRef, and so are their public properties. The class sits in namespace Sdk.Ebx. That means PointerRef probably resolves through the enclosing Sdk namespace without any qualifier, but I'll confirm that nothing named PointerRef exists in Sdk.Ebx or is imported by a using directive that could capture the short name. The attributes here (EbxFieldMetaAttribute, FieldIndexAttribute, HashAttribute) are already unqualified, so they need no change. Their arguments stay exactly as they are, such as offsets 56, 64 and 72 and the target types AnimatableIdAsset, AntAsset and PointerAsset.

I'm dropping the qualifier rather than adding a using alias per file, because the short name should already resolve from inside Sdk.Ebx and no alias is needed. The same normalization goes across the sibling classes. That covers List<Sdk.PointerRef> in the mappings class, the global::-prefixed fields and attributes in StateFlowBallContactTestSceneOp, and the Fb*Update scene ops. Metadata arguments, hashes and field order stay untouched. The change is purely about names, so the compiled types should be identical. A useful test is that the project builds and that reflection over these classes still reports the same field types and attribute values. Serialization round-trips of these assets should behave exactly as before.